The solid Boolean components no longer build against the current SDK. Several names they use have changed: input requirement levels, access-variability values, list-style output access, the surface-to-Brep conversion helpers, the metadata merge modes and component ranks. Solid Intersection is one of the broken files, alongside Difference, the list variants and Mesh Union. It needs to compile again against the new API. Its behaviour must stay the same: required inputs, inputs locked to item access, a multi-item result, the same tolerance, and merged metadata. Users should notice no difference.

Solid Intersection declares two item-access surface inputs, A and B. Each has a default box, and the two boxes are placed so they overlap. Both inputs are marked Requirement.Required, and their AccessVariability is set to Fixed so users cannot switch them to list or tree access. The output is a list of surfaces. In Process, each input is read either as a single pear or as a twig of non-null pears. Each item becomes a Brep through the ToBrep extension. The tolerance is read with an implicitly typed out variable. Metadata from the contributing pears is folded together with MergeBehaviour.Union.

The problem is the SDK. Its vocabulary has moved, and the sibling components I am updating show the mapping. Required becomes MustExist. Fixed becomes None. Access.List on outputs becomes Access.Twig. The ToBrep and ToBreps extensions are replaced by static calls on SurfaceBroker. GetTolerance needs an explicit double, probably because it is now overloaded. The Rank names change as well, but this file sets no rank, so that part does not touch it. For the merge call I intend MergeBehaviour.Keep. I still need to check in the SDK that Keep is the merge mode that combines entries the way Union did. That matters because the metadata on intersection results should not quietly lose entries.

I am keeping the same structure and not rewriting Process. The item/twig branching, the null-pruning comment and the index-alignment caveat all stay as they are, because the task is a mechanical port and not a behaviour change. The old extension calls could in principle be kept working through a local shim. But the other components in this batch call SurfaceBroker directly, so using it here keeps everything consistent. For the output I switch to Access.Twig and do not look for some other list-like mode, because that is what the other outputs move to.

A few edge cases need care. Inputs that cannot be turned into Breps still come back as null from the conversion. The existing RemoveAll step must keep dropping them, which means breps_a and pearsA still will not line up index for index. The explicit double for the tolerance has to keep the value identical. The rest of the port belongs to the other files: Difference, the Intersection and Union list variants, and Mesh Union. There the same renames apply, the SetTwig results in Difference and the Union list variant are no longer discarded with the underscore pattern, and the rank values of the list variants and Mesh Union change.

A test should check several things. Both inputs still have to be present, or the component must refuse to run. The inputs must still be locked against switching access mode. The default overlapping boxes must still give a non-empty intersection, and its output must be a twig. The result metadata must contain the union of both inputs' entries. That last check is what confirms the merge-mode mapping.